The Juega Fecha winners screen hides failures from the user. When loading the draws fails, the list comes up empty with no explanation, so it looks as if there are simply no draws today. When calculating winners fails, the exception escapes the command and the user is told nothing. Switching quickly between draws can also let a slow, older result lookup overwrite the screen for the draw now selected. The screen should say why it is empty or why the calculation failed, and it should only ever show the result for the draw currently selected.

Right now the load path wraps _sorteoRepository.ObtenerTodosAsync in a try whose catch swallows the exception and substitutes an empty list. The user sees no draws and gets no reason. The winners calculation sets EstaOcupado, calls _premioService.CalcularPremiosJuegaFechaAsync and the later updates inside a try that has only a finally. A failure therefore clears the busy flag but propagates out of the command. The draw stays open and nothing is written to Mensaje. I keep the empty-list fallback, because the screen still has to render. In both places I capture the exception and put a readable Spanish message in Mensaje, one for loading and one for calculating. I add a catch before the existing finally rather than rethrowing, so EstaOcupado is still reset.

The result lookup awaits _resultadoLoto.ObtenerAsync("fechas", DateTime.Today, hora). While that await is pending, the user can pick another draw, which starts its own lookup. Whichever call returns last currently writes the day and month. I capture SorteoSeleccionado before setting EstaOcupado and compare it again right after the await. If the selection has changed, I return and drop the stale answer. I considered a cancellation token, but the reference comparison is simpler. It also matches what I am doing in the sibling number and parley winner view models, which get the same three treatments. The early return still runs the finally, so EstaOcupado is cleared. The newer call may already have set it, though, so the busy flag could briefly show idle while the newer request is still running. That should still get a look.

Tests should cover several cases. A repository throwing during load should give an empty Sorteos and a Mensaje that contains the exception text. A throwing premio service should set the calculation message and leave EstaOcupado false. When the selection changes before a delayed result completes, the older result should not alter the displayed day and month.